Our UI tests read label and sprite text from the running game in many different ways. Some test classes keep their own private static helpers for reading a UILabel's text or a UISprite's sprite name, and these copies differ slightly (one casts to string, another does not). Other tests spell out the full find-component-read chain inline on every assertion. The duplication makes assertions noisy and easy to get subtly wrong. We want one shared way for any test to read a widget's displayed text or sprite from a test run, so that assertions read plainly and stay consistent across test classes.

In this test class, the menu, rename and help-screen assertions go through a private static Label(GameRun run, string path). It finds the object through run.host.Find, gets the component resolved by run.Type("UILabel"), and casts the dynamic text to string. A sibling test class has a Label of its own that returns the dynamic result with no cast, and it also has a Sprite helper that reads spriteName from a UISprite. Other classes repeat run.host.Find(...).GetComponent(run.Type("UILabel")).text inline inside Assert.Equal, sometimes with a (string) cast and sometimes without.

The reason for all this is that GameRun has no accessor for displayed text, so each test file has built its own. I want to add Label(path) and Sprite(path) instance members on GameRun and have every test call run.Label(...) and run.Sprite(...). A shared static utility class that takes the run as a parameter would also work. But the tests already call other helpers as members of the run, such as run.Active, run.Call, run.Get and run.Type, so putting these on the run matches that style. Once that is done, this file's private static Label is no longer used and I can delete it, and each call site simply loses the run argument.

The shared version should return a string. This matters because assertions like Assert.Equal("ねこ", ...) and Assert.NotEqual(string.Empty, ...) bind more predictably to a typed string than to a dynamic value, which is probably why one copy of the helper already cast. With a typed return, the inline (string) casts elsewhere can go too. Substring calls on the result, as in the raid date check, keep working on a typed string. If a path is not found, the shared member will likely fail with an exception just as the old helpers did. That is fine for a test, though a clearer message naming the path might be worth adding.

Other test files need the same sweep: the raid test, the farm and present-box test, and the shop test all switch to run.Label or run.Sprite. The raid test also touches UIInput.value directly to enter names. That probably belongs on the host as a typing call returning success, so it can be asserted like Tap. I will check whether the host already offers that before I rely on it.

No behaviour of the game changes, so the real test is that the existing suites still pass with identical expected strings. Beyond that, run.Label should return exactly the UILabel text, including Japanese strings like 未設定 and ねこ. run.Sprite should return spriteName, for example TeamName_0. Both need to work on prefab clones whose paths include "(Clone)".